When a PLC variable is written, the service converts the value to the type of the last notification it received. Before any notification arrives, the value goes out unconverted. A signed SINT or a TIME can then get the wrong size or encoding. Writes should always match the variable's declared PLC type.

Today WriteData picks the target type by testing c.Data with is-checks for float, double, Int16 and the rest. Before the first notification Data is null, so obj is passed through as is, for example a double where the PLC expects one byte. There is also no branch for sbyte, so a SINT can never be written as signed. The variable already carries its declared type in VariableType, and that is the reliable source. I'll switch on the lower-cased VariableType rather than try to seed Data early. This maps REAL, LREAL, INT, DINT, UINT/WORD, UDINT/DWORD/TIME/DATE, BOOL and BYTE/USINT, and adds SINT as SByte. Any other type still falls through unconverted. For arrays, VariableType probably holds the element type, and that needs a look.

The test should write to symbols that have never had a notification. Writing -5.0 to a SINT must give the single byte 251. Writing 1500.0 to a TIME must give the bytes of 1500u. The existing checks on Level and Temperature stay as they are.